The installer's file helpers (delete, copy, save XML) sit in the Common project's `IO` class. They should live in the shared install IO library so other components can reuse them. Callers such as the registry-file step must keep working exactly as they do now.

Before writing the tokenized copy of a .reg file, this step calls `IO.DeleteFile(destFile, false)`. It then writes the variable-replaced text and runs regedit on the result. I am cutting the Common `IO` class down to folder work: only `GetTimeStampedDirectory` stays. The file operations move into the `SourceCode.Install.IO` namespace as `IOHelper`, so this call has to point there, with a `using SourceCode.Install.IO;` added. I am not keeping a forwarding `DeleteFile` in the Common class, because that leaves two copies to maintain. Naming the new class `IOHelper` rather than reusing `IO` also avoids a clash: inside `SourceCode.Install.Common...` a bare `IO` would probably resolve to the Common class first.

The arguments and the order of delete, write and execute stay the same, so behaviour should not change. The sibling callers need the same treatment: the three `CopyFile` call sites and `TrySaveXMLFile`. A test should pin down that an existing `_tokenized.reg` file is still replaced before regedit runs. Everything should also compile with no ambiguous `IO` references left.